The map-wizard pages no longer compile against the current wrapper. They still refer to controller types that the wrapper's ControllerType no longer defines (the Zeiss folder type, the Elmos type, Mitsubishi, and a None default). They also import Commands.Globals as if it were a namespace. Until this is fixed the application cannot be built or run. The wizard should build again and keep its behaviour: the same radio buttons, the same folder and file handling, and the same next pages for each map type. One exception is wanted: choosing the Zeiss option without known connection details should lead to the connection-type page.

This page view model drives the map-opening step and the map-type radio buttons. For three of the types, Sucofind, FolderMap and Zeiss, OpenMap picks a folder; every other type picks a single file filtered by its extension. The failure message is keyed on the same condition. The next-page switch sends Zeiss, Sucofind and Elmos to the calib-type page. The RButton getters map each type to a button number, and the selection switch sets MapType, Model and NextPage. When a file is opened, an Elmos map is rejected if its path has any extension.

The build breaks for two reasons. First, Globals in DalnoVel.Commands is a static class, not a namespace, so a plain using directive on it is wrong. It has to become a using static import. The shared base page and the controller-model page have the same problem, and XmLogger in the base page is in the same position. Second, the wrapper's ControllerType now uses different member names. The Zeiss folder type is EZeissCAA and the Elmos type is EZeissY. In the controller-model page, Mitsubishi becomes Mitutoyo. The base page's MapType default moves from None to Undefined, which this page already treats as the button-1 state in RButton1.

I will rename each reference to the matching wrapper member rather than adding aliases or compatibility shims. The page logic keys on enum identity everywhere: in the folder check, the failure branch, the next-page switch, the RButton getters and the selection switch. A one-to-one rename therefore keeps every branch reachable exactly as before. Zeiss becomes EZeissCAA in all of those places, including the base page, where a new temp folder is created under the save directory for that type. Elmos becomes EZeissY, which keeps RButton8, the disclaimer next page, the calib-type next page and the no-extension rule attached to button 8. Model is still set to ControllerModel.Zeiss for button 4, because that enum is a separate type and is left alone.

The one behavioural change is in case 4 of the selection switch. When no connection details are known yet, the Zeiss option should now go to ConnTypePageIndex instead of DispenserSettingsPageIndex. With details already known, it still goes straight to OpenMapPageIndex. The comment above that line still talks about skipping the dispenser settings page. The comment on the extension check still says Elmos. Both will read oddly after the rename and are worth a look so the wording matches the new names and flow.

There are a few edge cases. The button-to-type mapping has to stay symmetric, so that a map type chosen in the selection switch lights the same numbered RButton when the page is shown again. The controller-model page's Option1 to Option4 labels and its switch cases must all use the same Mitutoyo check, or the labels and the chosen model will disagree. Other pages probably reference the old enum names or the Globals namespace import too. They still need to be searched and fixed the same way before the build is clean.

A test should pin down several things. Selecting button 4 sets MapType to EZeissCAA and RButton4 true. NextPage is ConnTypePageIndex when there are no connection details and OpenMapPageIndex when there are. Button 8 yields EZeissY, RButton8 and the disclaimer page. For EZeissCAA, OpenMap takes the folder path and the folder failure message. An EZeissY file with any extension leaves the page invalid. MapType starts as Undefined, so RButton1 is true by default.